The shield code handles configuration keys from the RDDC (intercom type, RX/TX volume, privileged mode, firmware-update enablement, PTT pause and mode, STM driver wait time and flags, heartbeat period) and remote activation commands (open door, open relay, alarm, cancel signal). It matches them against string literals typed out separately at each site, and the same names appear in the shield, the pool shield handler and the pool RDA heartbeat code. A typo or rename in one place would quietly break matching there. Each key and command name should be defined once and shared, with behaviour unchanged.

Today the configuration handler copies each incoming key/value into `configuration` and then switches on the key using bare string literals: "intercom_type", "rx-base-db", "tx-base-db", "privileged-mode", "firmware-update-enabled", "ptt-pause", "ptt-mode", "stm-driver-wait-time", "stm-driver-flags" and "heartbeat-period". The activation handler compares `activityCommand` against "opendoor", "alarm" and "cancelsignal". It checks `Contains("openrel")` and then gets the relay number by replacing "openrel" with an empty string and parsing what is left. The pool-side shield handler repeats this whole literal set, and the pool RDA code repeats "heartbeat-period" for its own heartbeat parsing.

Nothing is broken right now. The problem is duplication. A protocol name lives in at least three files, and nothing ties the copies together. If someone edits one spelling, that `case` stops matching and the setting is ignored with no error, because unknown keys simply fall through. For commands, a mismatch means the activation is not recognised.

I will replace the literals with named constants: `ConfigKey` for configuration keys and `Command` for activation verbs, both in the `talratec.rdaa.shield` namespace. I could use an enum and parse into it, but that changes control flow and adds a failure path for unknown keys. An enum also cannot hold hyphenated names directly. A switch over strings needs compile-time constants, so these have to be `const string` fields, not `static readonly`. Otherwise the `case` labels will not compile. Plain constants keep each `switch` and `==` exactly as it is, so the change is only a naming change.

Edge cases follow from keeping the values identical. The `openrel` path uses the same constant in both `Contains` and `Replace`. That keeps today's behaviour: a command with no number or a non-numeric suffix fails `TryParse` and is logged and dropped. It also keeps the quirk that every occurrence is removed. Matching is still case-sensitive on the key; in the pool RDA file only the value is lowercased, and I am leaving that alone. The `intercom_type` key uses an underscore while the others use hyphens. I will keep that spelling exactly, because that is what the RDDC sends. The constant definitions need a careful check against every literal they replace.

Other places have to change too. The pool shield handler gets the same replacements in its activation and configuration code, including the `privileged-mode`, volume and intercom cases. The pool RDA module lives in `talratec.rdaa.poolrda`, so it needs a `using talratec.rdaa.shield;` before it can refer to `ConfigKey.HEARTBEAT_PERIOD`. That assumes the constants are defined in that namespace; I will put them there. I should also search the wider project for other leftover literals such as "firmware-update-enabled" or "opendoor", for example in tests or logging, and switch them over where they mean the protocol name.

A test should assert the exact string value of each constant, so a later rename of a constant's value shows up as a protocol change. Through the handlers, feeding "rx-base-db:-3" should still set the RX volume. "openrel2" should still map to relay 2, and "openrel" or "openrelx" should still be rejected. "opendoor", "alarm" and "cancelsignal" should each still start their task. A heartbeat-period update in the pool RDA path should still be applied.